The screen tests do not cover upgrading a treasure with gold coins. They need one test showing that a treasure below the maximum level goes up one level and costs coins, leaving the player on the treasure upgrade screen. They need another showing that a treasure already at the maximum level is not upgraded and costs nothing, and that the screen says no further level exists. This guards the coin-upgrade flow against regressions.

The existing screen tests drive the UI through Play with scripted clicks and waits, then check Account state and the text from "show". Nearby treasure tests, such as expanding the treasure box with jewels, follow this pattern. I add two tests that use one click path: open the equipment UI, open the treasure upgrade UI, select a treasure, click the first item's level icon, confirm the YesNoWithIconDescription dialog, then press coinUpgradeButton. In the normal case I set Account.Treasures[1] to 1 after a plain Play() to initialise the account. I then assert the level becomes 2, GoldCoin drops below 2000 (which I take as the starting balance, probably set by the test fixture), and the output still contains "screen TreasureUpgradeUI".

The edge case is a treasure already at GameConfig.MaxTreasureLevel. Here I want to pin down three things. The level stays the same, GoldCoin stays exactly 2000, and NextSkillInfoLabel shows string 5396 from DataTableManager. I compare against the string table lookup rather than hardcoding text, so localisation changes do not break the test. I still need to check that string 5396 really is the "no next level" message, and that the button is inert rather than raising an error at max level. These are test-only additions, so no production code changes here.